The delete button (cmdBorrar) on this Bodega form may show its caption with the wrong glyphs or an unexpected font, because its font asks for a symbol character set. It should display its text as ordinary readable Latin characters, consistent with the rest of the form.

The designer code builds cmdBorrar's font as bold 8.25 pt Microsoft Sans Serif, measured in points, and passes a gdiCharSet byte of 2. In GDI, 2 is SYMBOL_CHARSET. That tells Windows to map the caption to a symbol set instead of normal text, so on some machines the label can render as symbols or fall back to a different face. This is most likely an accidental value left by the designer, not an intended choice. The other controls probably use 0, but I still need to check that.

The smallest fix is to set the charset argument to 0, which is ANSI_CHARSET, and leave the family, size, bold style and unit alone. I could drop the charset argument and use a shorter Font overload, but the designer would just write the full constructor again. Keeping the same form means the designer round-trips it cleanly. The Appearance, ImageList, image alignment and Location stay as they are. A quick check is to open the form and confirm the caption reads as normal bold text.